The GlobalSetting seed data holds the DisplayTimerType key twice. Row ...0008 carries the value 60, which looks like a pressure threshold, not a timer type. This happens in the default table and again in the English custom data. Every seeded key should appear once, in every language, so lookups by key are unambiguous.

Right now the GlobalSetting table definition seeds ID ...0008 as DisplayTimerType with value 60, and ID ...0009 as DisplayTimerType with TimerCountDown. The English set in CustomData repeats the same pair. The schema comment says Key is not declared unique and only ID identifies a row, so nothing in the database stops this. Any code that reads a setting by key will probably get one of the two rows at random. The value 60 sits right after TelemetryMiddlePressureThreshold at 100, so row 0008 was almost certainly meant to be TelemetryLowPressureThreshold. I'll rename the key in both places rather than drop the row. That keeps the IDs contiguous, and the comment about the hex sequence still holds. I'll also reword the Key comment so it says each seed row must have a key of its own.

For the test, I'll build the Tables list and take the third semicolon-separated field of each GlobalSetting row. I'll then run CustomData.SetCustomData for "en", which replaces the rows, and collect the keys again. Both key lists should assert AllItemsAreUnique. That way a duplicate slipping back into either language fails the test.